Two local variables in the copy/stage detail view code have names that say nothing. In the property panel sizing, the vertical offset used for the bounce tween or the direct placement is called `v3`. In the row-selection logic, the index of the row to select and scroll to is called `index2`. Anyone reading the scroll-offset mapping or the tween target has to work out what these values mean. Please give them descriptive names so the code reads clearly. Behaviour must not change at all.

When `h` is greater than 84, the property block grows the background to `(140 + h) - 84` and builds a zero vector whose y is `h - 84`. That vector then goes either into `TweenPosition.Begin` on `properGo`, when `showAnimal` is set, or straight into `properGo.transform.localPosition`. Its name, `v3`, only tells you the type. What it actually holds is the upward offset the surrounding comment describes, so I'll call it `offset`. Further down, `index2` holds `list.IndexOf(curMapId)`, falls back to 0 when the result is -1, and is then used to call `SelectThisView` on the matching item. It also drives the nested ternary for the `SpringPanel` scroll x: slots 0 and 1 map to -93, 2 to -389, 3 to -573, and anything else to -650. The "2" suggests an earlier index that no longer exists, so `selectedIndex` says what the value is for.

This is a rename and nothing more. I'm deliberately not pulling the ternary out into a lookup table or helper, and not changing the -1 fallback, even though the code invites both. That keeps the change trivially reviewable with zero risk to behaviour. Before renaming, I need to check that neither new name collides with another local or field in those scopes. `offset` is a common word, and the `EventDelegate` closure inside the tween callback shares the enclosing scope, so a clash there would be easy to miss. Every reference gets renamed: the tween call, the else branch, the items indexer, and each use inside the ternary.

No other files are involved. Because behaviour is unchanged, a test only needs to confirm that it stays the same. Properties taller than 84 should still be offset and tweened as before. A missing current map should still select row 0 and scroll to -93, and row 4 or higher should still scroll to -650.